The finish results code in the race screen is hard to read and maintain. Locals have names like num1 through num4, str3, str4, flag, timeSpan1, timeSpan2, hrHorse1, hrHorse2, count1 and index1/index2. These say nothing about what they hold: top speed, fastest section, last-sections total, rank text, or which horse supplies the column headers. The comments already explain intent, but they have to work around the names.

I want the locals renamed so the code explains itself. The results table, the speed and time formatting, and the segment columns must stay exactly as they are now.

The method fills the starter list and then the finish list. For each horse in finish order, it takes the highest topSpeed over interTimes from index 1 onward and converts it to km/h by multiplying by 3.6. It takes the smallest sectionTime over the same range, starting from a one-day minimum. It sums the ticks of the last up to three sections and sets a flag if any of them is invalid. It builds a rank string that uses finalRank when it is positive and is replaced by "DNF" or "DNT" by state. Finally it adds a row to finishList. It also tracks which horse has the most interTimes so that horse can name the segment columns. A later loop then adds one segment column per entry and fills each row from list.

Nothing here is broken. The problem is that every local has a generic numbered name. num1 is a raw top speed and num2 is the same value in km/h. num3 is a tick count and timeSpan2 is built from it. timeSpan1 is the fastest section. str3 is the rank text, str4 is the formatted last-sections total, and flag means "some recent section was invalid". count1 and hrHorse1 pick the header horse. index2 is reused for three loops that walk interTimes with different meanings. Anyone touching this code has to decode each name first.

I'm keeping this to a pure rename: hrHorse, maxSpeed, maxSpeedKmh, fastestSection, lastSectionsTicks, lastSections, anyInvalid, rank, rankText, lastSectionsText, headerCount and headerHorse. The two interTimes scans get interIndex, the last-three loop gets fromLast, and the inner row loop gets row. The code also suggests deeper cleanups. The Minutes:Seconds.hundredths formatting is repeated several times and could become a helper, and the row-by-list indexing could use the row objects directly. I'm leaving both alone on purpose. A helper might change subtle details like the "0" versus "00" minute format or the (object) casts in concatenation, and the row indexing depends on finish rows being added in list order. This change should carry no behavioural risk at all. The outer header loop's index stays as it is, since it really is the column index.

The edge cases need to survive unchanged, and the names should make them clearer. Both scans start at 1, so the first entry never counts. A horse with only one entry keeps the one-day fastestSection, and its printed fields read zero. The last-three sum uses Mathf.Min with 3, so shorter lists sum everything. The strict greater-than on headerCount keeps the first horse on ties. With an empty list, headerCount stays 0 and headerHorse is never dereferenced while null.

The header variables are declared before the starter-list loop, so I have to rename them there too. I also need to check that nothing between that declaration and the finish loop reads them; probably nothing does. The existing comments that name count1 and hrHorse1 must switch to the new names so they don't point at variables that no longer exist. No other file should need changes, because these are all method locals.

To verify, I'd compare the finish list before and after for the same race data. Every row's rank text, draw number, name, lane, km/h speed, fastest section, last-sections text and distance should match exactly. So should each segment header and cell. The checks should cover a DNF horse, a DNT horse, a horse with an invalid recent section (dashes), a horse with a single entry (zeros), two horses tied on entry count, and an empty list.